The model code no longer builds against the current shared definitions. GetData is now used as a static class rather than a namespace, and several RunStatusType members it references no longer exist. The erosion result mapping should compile again and report failures and warnings with the current status values.

In this file GetData is imported as a namespace. The erosion result mapping turns a RunStatus of 0 into RunStatusType.UndefError and a RunStatus of 2 into RunStatusType.OnlyWarnings. Elsewhere in the project the status enum has shrunk to a smaller set with members such as Failure, Warning, Success, InvalidCrop and InputFailure, and GetData is now reached through a static import. So this file probably fails to compile on both counts. The fix is to switch to "using static SnapPlus.GetData", map 0 to Failure and map 2 to Warning.

I could add compatibility aliases to the enum instead. But the neighbouring model files are being moved to the new names, so aliases would only keep two vocabularies alive. I leave the RunStatus == 1 branch and the final else branch alone.

Some code compares RunStatusType values by order, for example with Math.Min and with <= checks. That code still needs a look to confirm that Failure and Warning sit where the old values did. A test should check that erosion statuses 0 and 2 come out as Failure and Warning.